The scene builder creates the game's objects, but a test harness driving that scene cannot reach everything it needs. Lane clones cannot be found by tag. The wave object is built but then discarded as a local, so nothing outside can hold it. Several scenery objects are also built without the collider their behaviours probably expect: both background areas, the ripple prefab and the spray spawner. As a result the shared jobs and rules cannot be checked end to end. The scene should expose these objects and build them whole, without changing how the game plays.

The Scene constructor builds every object with the Make helper and wires the components by hand. The lane prefab is made with no tag, unlike the coin prefab, which gets "Coin". The wave is assigned to a local variable, so its components and child rock become unreachable once construction finishes. The ripple prefab gets a MeshRenderer and a Ripple. Background and Background2 get only a Background component. The SparkSpawner-tagged spray spawner gets only a SpraySpawner. In contrast, coin, lane and bgDetact each get a BoxCollider. My guess is that Ripple, Background and SpraySpawner read a BoxCollider, or rely on contact events, the way their siblings do. I still need to check each script to confirm this. Either way, the scene should give them what the scripts assume.

The new tests drive the scene through Host and find lanes with GameObject.FindGameObjectsWithTag(Spwaner.TAG), sorted by x. The tests for spawn recycling and lane filling depend on this, so the lane prefab should carry that tag when it is made. I will pass Spwaner.TAG to Make rather than set the tag afterwards, matching how the coin gets its tag. Every clone then inherits it. I will check that Spwaner actually declares TAG. A tag lookup is better than walking the hierarchy by name, because the clones are pooled and moved around, and their names and parents are not a stable handle.

For the wave, I will promote the local to a public readonly field next to room, tomb and bgDetact. Since the constructor assigns it, readonly still holds. The other choice is to search for "Wave" by name at test time, but that would be more fragile than exposing the object the Scene already owns.

For the colliders, I will add a plain BoxCollider to each background with a short loop. For the ripple and the spray spawner, I will add one right after each object is made, before the behaviour, so that anything it reads on Awake is already there. The second background gets its Background component before the collider. I need to be sure that ordering does not matter to Background. The tests should pin down a few things. Lanes must be findable by tag and must move ahead in a ring as they recycle. The scene must load, splash through and reach the title without errors from missing components.